The game tests that return to the shell are flaky. Waiting to get back to the menu gives up after a fixed number of frames, and on a fast machine those frames pass before the menu world finishes loading. The test for the "new game while a save exists" prompt also leaves that prompt open, and it restarts the shell when it is already running. Both leak state into later tests. Each test should wait reliably and leave the game clean.

BackTo switches to the shell and then runs at most 600 frames, stopping once CurrentState is the shell and _game.Shell() is non-null. The shell's menu world loads on a worker thread, so the time this takes has nothing to do with frame count. When frames are cheap, 600 of them can finish before loading is done, and the helper returns with no shell. I'll replace the count with a Stopwatch-based deadline of 30 seconds, keep the same exit condition, and keep calling RunOneFrame. A larger count would only move the race somewhere else.

In the continue/new-game test, the code currently uses WaitForInput("ScreenMessage`1"), which leaves the confirmation prompt on screen. The next test's menu lookups would then probably find that prompt. I'll answer it with Keys.Escape through _game.Answer instead. That counts as No: the save is kept and the prompt closes. In the finally block, BackTo calls SwitchState unconditionally, and switching to a shell that is already running would start it again. So I'll only call BackTo when CurrentState is not the shell. Cheats are still restored either way. A test should check that the next test starts with no leftover ScreenMessage and with an intact, non-restarted shell.